When floor options in the scroll menu are recycled for another floor, leftover visuals from the previous floor carry over. A challenge floor can still show the limitation badge. Any floor can still show the free text box meant only for locked elite floors. The star and diamond animations keep adding status badges each time. Each option should show only what fits its current floor, however often it is reused.

The option setup turns elements on for certain floor types but never turns them off, so a reused option keeps state from the floor it showed before. In the challenge-floor branch the panel type and shining border are set, but limitation_Sprite is left alone, so it stays visible if the previous floor had it on. scrollMenuOptionFreeTextBox is probably switched on only in the locked-elite path and never reset. state2Sprites is a member list. Both the stars setup and the condition-diamonds setup append status_Sprite to it and pass ToArray() to SwapSpriteAnimation, so the list grows with every reuse and the animation cycles through duplicate entries.

I'll explicitly disable limitation_Sprite in the challenge branch. Before the purchase-layout logic I'll hide the free text box, with a null check because the reference may not be assigned on every prefab, and let the later elite path turn it back on. I'll clear state2Sprites before each Add. A fresh local list would also work, but clearing matches the current style. The card VFX manager gets a matching reset of its light object. Tests should set up one option as a locked elite floor, then as a challenge floor, then as an ordinary floor. They should check that the text box and limitation sprite are hidden, and that after repeated setups the swap array holds only one status sprite.